Moving a sub-category to another category from the category dialog does not work as intended. The new position in the target category is not counted correctly, and the category it leaves is not renumbered properly. Moving should give the sub-category the next order in its new parent and close the gap it leaves behind.

In the rename/move branch, when oCategoryTemp.iCategory differs from iIdCombo, the code does two things. It counts the sub-categories of the target category with Get_NbRecordTableNoInDataset, and after reloading "getsubcategory" it calls Set_SortDelete on the old category. Both calls pass the literal strings "field_category_id" and "getnbsubcategory" as if they were a column and a table. Those are setting keys, not real database names. The real names live in the settings that GetXml_KeyString reads, which default to iCategory and SubCategory. "getnbsubcategory" is probably not a table at all. Set_SortDelete is also given "field_subcategory_id" where it probably expects the order column, so any renumbering would target the setting key of the id column, not iOrder.

I will resolve each name through GetXml_KeyString(XmlDocReference, …): "field_category_id", "table_subcategory" and "field_order". That keeps this code consistent with the rest of the dialog, which is configured through those settings. The "getsubcategory" argument stays a literal because it probably names the dataset table filled just above. If a setting is missing, the empty fallback would break the query, so I still need to check where SetXml_CategoryDefault is called. A test should move a sub-category and check two things: it gets the target's count plus one, and the old category's iOrder values are renumbered.